After the slave receives a full-length frame with a bad CRC, it never gives the frame up and keeps waiting for more bytes, so the next valid request goes unanswered. The bad frame should be logged as a CRC error and dropped so the slave answers the next request normally.

Right now checkIncomingData returns -3 for any buffer shorter than MAX_LENGTH. It returns -2 when the buffer forms a valid command. Any other full-length buffer, such as one with a corrupt CRC, falls to the final branch, and that branch also returns -3. That tells mCOM to keep collecting. So the garbage stays in the buffer, the next request gets appended to it and never parses, and no CRC error is ever reported. The fix is to return -1 from that last branch, which means the frame ends when the line goes quiet. mCOM should then pass the buffer on so the CRC failure gets logged, and start the next frame fresh. I still need to check how mCOM handles -1 to confirm it clears the buffer and raises the error. I will also update the header comment so it describes the -1 case.

The existing test sends a raw frame with a bad CRC and expects no reply. I'll extend it in two ways. First, a normal read request right after that frame must return the expected data. Second, the log must contain "Slave S1: Error: CRCError". That shows the bad frame is both reported and discarded rather than swallowed into the following request.